Restoring settings from a backup file that turns out to be invalid still damages the current setup. The restore correctly shows "不正なバックアップファイルです。", but by then the pattern file or the ini file the rejected header guards may already have been emptied. A rejected backup should leave the file its header guards exactly as it was, and the settings tests should prove it.

The restore handler opens the writer for PatternFileName before it reads and checks the "Pattern Data" line. The writer is opened in overwrite mode, so a file with a wrong first line truncates the pattern file even though the handler then shows the error and exits. The ini section works the same way: the writer for IniFileName opens before the check that follows the pattern block, so a failure there empties FolderDaemon.ini. The fix in the handler is to open each writer only after its header has passed. In the test I want to pin down the state of the files, not just the message.

In the existing settings test I read pattern.txt and FolderDaemon.ini before the two bad restores. After the first restore, which fails on the header, I assert that pattern.txt still matches. After the second restore, where the "Pattern Data" line and a pattern row are valid but the later "[Program]" part is rejected, I assert that FolderDaemon.ini still matches. I change the first bad file's data line from "A" to "B", probably so it is clearly not the stored pattern. Each check covers only the file that the failing header guards. The message assertions stay as they are.